Target selection for abilities currently has to be told whether an ability's cost is forced, even though that is not a targeting concern. For resident field-effect (feature) abilities, every caller just passes "not forced." The forced/not-forced decision should live where the ability action is set up, and target selection should no longer ask for it. Feature abilities must still never trigger a forced cost.

In the field-effect path, the code looks up the turn player and calls `serverAblMana.TargetChoice` for the first efficacy slot. If `HaveEfficacy2` is true for `fieldEfct.ParentAbility`, it calls it again with `isSecond: true`. Both calls pass `isForce: false` explicitly, and the comment explains that feature abilities are resident, so the forced cost never fires. The `TargetChoice` signature is dropping its `isForce` parameter as part of this work, so these two call sites have to stop passing it. Because `isForce` is passed by name, I only need to remove `isForce: false`. `isSecond` and every other argument stay exactly as they are.

The forced flag is moving elsewhere. The `ActionInfoUnitAbility` constructor takes a new trailing bool, and `ServerTaskPlayerLifeUpdate` passes `false` for its damage action. I still need to check every other `TargetChoice` caller and every `ActionInfoUnitAbility` construction, because any site that used to pass a forced value of true must now supply it on the action. The comment about feature abilities still holds, so I'm keeping it. The existing note that this step must run after both `TargetChoice` calls, so slot 1 can reuse slot 0's targets, also stays valid, since the call order doesn't change. A test should check two things for a feature ability with a second efficacy: targets are still chosen for both slots, and no forced cost is applied.